The Systems page hard-codes its layout numbers inline. These include the content column's max width and top/bottom padding, the stat tile minimum width, the header metadata column width, and the details grid column widths. The page should draw these from shared, named layout values so it stays consistent with other pages and is easier to tune.

Right now the content column in SystemsPageView sets its width from PageResponsiveLayout.ContentWidth(layout.HostWidth). It then caps that with a literal MaxWidth of 1200 and applies a margin of layout.PagePadding horizontally, 4 on top and 32 at the bottom. The horizontal padding already comes from the shared layout, but the cap and the vertical padding are magic numbers. Other pages probably use the same values and could drift apart. I'll read the cap from PageResponsiveLayout.ContentMaxWidth and the vertical padding from PaddingTop and PaddingBottom.

Page-specific numbers go into a SystemsLayout holder instead: the 160 stat tile minimum, the 180 header metadata column, and the 340/32 details grid columns. SectionHeadingInset replaces the 4 px heading inset. I'm not moving those into the shared layout because they are only meaningful to this page. A test should pin that the SystemsContentColumn element's max width and margins equal the shared constants. The named values must also equal the old literals, so the rendered layout doesn't visibly change.